When closing a position fails, the app shows the failure popup with the Error style. This is a recoverable outcome, not a crash, and the user can simply try again. It should appear as a warning, the same as failed deletes elsewhere in Orders.

The close-position handler reports failure in two ways. If HttpHelper.ExceptionOccur reports a transport problem, it shows "平仓失败" and makes btnOk visible again so the user can retry. If the server replies with an unsuccessful result, it shows jr.Message, falling back to "平仓失败" when jr is null, and again re-shows btnOk. Both paths pass PopupStyle.Error. Since the user is handed the OK button to retry, Warning is the better fit. I am aligning this handler with the order-delete popups, which are moving to Warning in the same way.

I will switch only the style argument in both calls. The titles, the messages, the null fallback and the btnOk visibility stay as they are. I don't want a shared helper for one enum value. A test should check that both failure paths show a Warning popup and that the OK button becomes visible again.